Every data-access class checks caller-supplied sort text with its own private routine, and the routines disagree. Some reject Nothing or empty text, others let it through, and the allowed patterns differ. The sort text should be checked by one rule applied the same way in every class, so behaviour is predictable and maintained in one place.

In this class, ValidateOrderBy allows a comma-separated list of names built from word characters, dots and square brackets, each with an optional ASC or DESC in any case. It throws an ApplicationException for Nothing, empty or blank text. Other classes differ. CheckBatchDetailsOrderBy and the LotSchedule and Kill checks use a loose character-class pattern that lets Nothing and "" through, and in Kill's case that leaves an empty ORDER BY for the server to reject. LotSchedule throws ArgumentException instead. The Identity check also accepts ordinals. One caller can get different results for the same text depending on the table.

I plan to delete this class's private copy rather than adjust its pattern, so no copy can drift again. Every caller here that passes strOrderBy through ValidateOrderBy must then use the common check, which still needs to be written or located. Tests should pin down a few cases across tables: Nothing, the empty string, "fldDryGoodPrice DESC, [fldDryGoodCode]", and text containing a semicolon or parenthesis. Each should be accepted or rejected the same way in every class, with the same exception type.